The reflection copy and compare helpers in this class use local names that are hard to follow: l_toRet, f_val, f_valStr, nameTypeTo_fr, dictToRetu, ll, l_, nTe, pNext. In the collection-copying overload, the list named for the "to" side actually holds the source item type's properties, and the "from" list holds the target's. There are also DateTime locals that serve no purpose. I want these methods to read clearly, with names that say what each value is, without changing any behaviour. That way the copy and conversion rules, which are subtle, can be reviewed and safely modified later.

This class holds the reflection helpers that copy one object into another and compare instances. The field copier matches fields to properties by name. The two GetComparison overloads report differing properties or missing list entries. The parsing copy converts between string, int, double, Guid and DateTime. A dictionary builder keys entities by a lower-cased property value. The four-type CopyInstance overload rebuilds a Collection<TCt> from an IEnumerable<TCf>. All of this works. The trouble is that the locals are a mix of Hungarian-ish fragments: field_Type, prop_Type, l_toRet, f_typeVal, int_parse, txtToRet, typeOf_prop. Reading the conversion branches means decoding each name first.

The worst case is in the collection copy. listProp_COL_TO is built from typeof(TCf), which is the source item type. listProp_COL_FROM is built from typeof(TCt), the target. The inner loop walks the target's properties and looks up the matching source property by name. So the names are inverted relative to what they hold. That is how someone eventually "fixes" a non-bug and breaks the copy. I'll name them by the type they come from: listPropItemFrom for TCf and listPropItemTo for TCt. The loop variables become propItemTo and propItemFrom, and the items become itemFrom and itemTo. The collections on each side become collectionFrom and collectionTo. The logic stays exactly as it is, including the IEnumerable<TCf> cast and its exceptions on a wrong type or a null value, which the existing comment documents.

In the string-target parsing branch, dtn and dt are declared up front only so they can be assigned and passed straight to GetDateValStr. I'll drop them and pass the cast value directly. For DateTime? the call must still reach the nullable overload. It already does today with dtn, so casting to DateTime? keeps the same overload resolution. Unboxing a boxed DateTime to DateTime? behaves the same as before. The two checks stay independent ifs on the property type, and the null check on valFrom still guards them. valFromStr starts as ToString() or empty, exactly as f_valStr did.

Elsewhere the renames follow one convention. Results are listRes, which also appears in the comment explaining that an all-equal comparison returns a fresh empty list. The inner list diff becomes listDiff, the Guid and int-parse inputs become valFrom and valFromStr, and converted ints become valInt. GetDateValStr's return holder becomes txt, and the keyed map becomes dictionary. I considered restructuring some of these branches, for example merging the two DateTime checks or collapsing the duplicate "value to string" lines into a helper. That would mix behaviour-sensitive edits into a rename, though, and the rounding and null rules in the comments are easier to keep intact if the control flow stays untouched.

The sibling helper files in this namespace have the same naming style: aa, bb, prop1, proInt, and the Open/Close bracket positions labelled Right/Left. They get the same treatment in the same pass. A redundant ListAdd initialisation, an unused nullable result, and a needless int cast on idSelectedItem also go. Those probably need a quick check that nothing depended on the intermediate state. Since every name is local, no public signature changes and callers are unaffected.

Tests should confirm that nothing moved. Collection copy should still map item properties by name from TCf to TCt and skip names missing on the source. DateTime and DateTime? sources should still format per DateFormat into string targets, with null giving an empty string. Double-to-int should still round half to even, and a null double should still give 0. GetComparison should still return an empty list when all properties match. The dictionary should still key on lower-cased values and keep the first duplicate.